The faculty "set exam" page's code-behind is hard to read because of leftover naming. Several locals carry numeric suffixes that mean nothing (`dateinfo1`, `htable_set_exam1`, `ret2`). The server-validate handler for the total-question check has a generic auto-generated name that says nothing about what it checks. Worst, in the expiry validation, the variable holding "exam start plus one day" is named as if it were derived from the expiry time, which makes the comparison look wrong. I want the names to say what they hold, with no change in how the page behaves.

Today the page builds a `DateTimeFormatInfo` called `dateinfo1` in two separate methods, each time with the pattern "dd-MM-yyyy hh':'mm':'ss tt" and "-" as the separator, and parses the entered exam date text with it. The insert of a new real exam goes through a `Hashtable` named `htable_set_exam1`. The stop/block path stores the result of `bl.update` in `ret2` and checks it against 1. Each of these is the only variable of its kind in its own method, so the suffixes distinguish nothing and just make a reader go looking for a non-existent `dateinfo` or `ret`.

The misleading one is in the expiry validator. It parses both the expiry and the start time and then computes `exam_date_time_in_date_time.AddDays(1)`, but stores that in `exam_expire_date_time_in_date_time_after_1_day`. The condition then reads as "expiry < expiry-after-1-day", which looks as if it can never be false. The real meaning is that `args.IsValid` is set to false when the expiry is earlier than one day after the start. Renaming the variable to `exam_date_time_in_date_time_after_1_day` makes the condition read the way it behaves. I am keeping the comparison and the `AddDays(1)` exactly as they are. This is a readability fix, not a rule change.

For the suffixed locals I simply drop the suffix: `dateinfo`, `htable_set_exam`, `ret`. I need to confirm there is no other `ret` or `dateinfo` already in scope in those methods, because C# rejects a duplicate local in the same or an enclosing scope. The insert path already declares `int ret` from `bl.registration`, but that is a different method from the stop path. I'll check that each rename lands in a method where the plain name is free. I considered factoring the repeated `DateTimeFormatInfo` setup into a shared helper, since it appears twice. That would widen the change beyond naming, and I want this to be something a reviewer can confirm is behaviour-neutral at a glance.

The handler `CustomValidator2_ServerValidate` becomes `CustomValidator_total_question_ServerValidate`, matching what it does: it loads the subject id from session and compares against `bl.get_total_real_question_in_subject`. This rename is the one with reach outside the method body. The validator control in the page markup is wired to the handler by name through its server-validate attribute. That reference has to be updated to the new name, or the page will fail to compile when ASP.NET builds it. I still need to look at the markup and make that edit alongside this one. If the control's ID is also `CustomValidator2`, renaming the ID is optional, but the handler reference is not.

Edge cases are few because nothing semantic moves. The date parsing still uses the same pattern and separator, so inputs that parsed before still parse and malformed ones still throw from `Convert.ToDateTime` as before. The column list and value string passed to `bl.registration` stay character-for-character identical. The success check on the update still compares against 1.

For verification I'd pin down behaviour rather than names. Setting an exam with an expiry less than a day after the start should still fail validation. An expiry at or beyond start plus one day should pass. Requesting more questions than the subject holds should still trigger the total-question validator, which also proves the renamed handler is actually wired. Creating an exam should still insert a row, and stopping one should still show "Stop Successfully".